In some screen modes the album toolbar does not fully show its buttons. Some of them, including the overall-view button, end up pushed off the visible strip, hidden under the album window's minimize button, or overlapping one another. Every album toolbar button should be reachable on the toolbar itself in all three screen modes, without colliding with the minimize button or with the other buttons.

ToolStrip2 is the album toolbar in the Thumbnail form. It is docked to the top and uses the default layout style, so when the window is narrow enough, as in some screen modes, items probably get moved into the overflow or clipped. The minimize button btnAlbumWindowMinimize sits over the right edge and can cover the last buttons. My plan is to switch ToolStrip2 to a Flow layout so the items wrap onto more rows instead of overflowing. I will also give it right padding of 22 so that no item lands under the minimize button. ToolStrip3 gets Flow as well, for consistency. Shrinking the icons or hiding buttons by mode would fix the symptom too, but it gives up function, and wrapping keeps every item.

The test has to pin this down in each screen mode, switched through 画面モード1/2/3ToolStripMenuItem with pumping in between. For every available non-separator item, the test checks four things: Placement is Main, the bounds lie inside ToolStrip2.ClientRectangle, the item does not overlap the minimize button's rectangle mapped into ToolStrip2 coordinates, and no two items overlap. It also asserts that 全体表示ToolStripButton2 is among the shown items. In a finally block it restores the standard mode so later tests start clean.